The file-name and ASCII string helpers are hard to read. One builds the unique segment of generated file names with a bare literal length. Two others pick a character index through a convoluted chain of casts, floor and absolute value. The code should be clearer, with generated names and strings unchanged.

The file-name builder takes a 16-character random lowercase string and cuts it to a literal 6 before joining "i", the id, "o", that segment, "x", the truncated name and the extension. The name length already comes from FILENAME_LEN_PADDING. So I want the unique segment's length to come from a named constant too, UNIQUENAME_LEN_PADDING. It has to equal 6 so existing names keep their shape, and it must not go above 16.

The two character-mapping loops compute the index as Math.Abs((int)Math.Floor((decimal)askey % myChars.Length)). For a non-negative integer askey, plain askey % myChars.Length gives the same index with no decimal round-trip. Floor does nothing on an integer remainder. Abs only matters for negative input. I still need to confirm askey's type, and that it can never be negative there, before dropping Abs. A test should feed a range of askey values, including ones at and beyond myChars.Length, and check that the chosen characters match the old formula. It should also check the length and layout of the unique part of generated file names.